In the item tree's correction column, every time a cell is built the icon subscribes to the LUT library's custom-LUT-failure event and never unsubscribes. While scrolling, handlers and dead icons pile up, and each failure runs all the old handlers. Icons should react to failures only while they are on screen.

Right now, when a cell has a custom LUT path and no failure is known yet, the cell builder attaches a lambda to `LutLibrary.CustomLutFailed`. The existing comment admits this: nothing ever removes the handler. The lambda captures `customLutPath` and `handleLutFailed`, and the handler holds the icon, so the library keeps every icon ever built alive. When cells are rebuilt during scrolling, each rebuild adds another subscription for the same path, and a later failure fires through all of them.

I'll keep the handler in a local `EventHandler<Tuple<Uri, string>>` and tie the subscription to the icon's visual-tree lifetime. I subscribe in `AttachedToVisualTree` and unsubscribe in `DetachedFromVisualTree`. I use these rather than a one-off unsubscribe after the first failure, because a cell that never sees a failure would otherwise keep its handler forever.

I also capture `lutLibrary` once, so detach removes the handler from the same instance it was added to. That still holds if `App.Instance.License.Correction` changes between attach and detach.

There is one edge case. A failure raised while the icon is detached is missed. The cell is probably rebuilt, and takes the `reason` branch, when it comes back, but that still needs checking.

A test should show two things. After a cell is detached, raising `CustomLutFailed` does not reach its icon. A reattached icon gets exactly one call per failure.